The filter wrapper classes decide whether a native object exists by comparing their own handle to IntPtr.Zero. That ties every "do we have a native handle yet?" check to one specific handle type, and it no longer lines up with how the handle is probably represented across the wrappers. New wrappers already test for a plain zero. The wanted outcome is that all the filter wrappers build against the current handle representation and test for "no handle" the same way. Behaviour must not change: reads, writes, defaults and storage handling stay exactly as they are.

Every property in this window-filter wrapper follows one pattern. The getter returns the temporary storage value if storage exists. Otherwise, if Get_Own_Handle() is non-zero, it reads from the native side through Vcl.Native.Access. Failing both, it returns a hard-coded fallback, which is Rectangular for WindowType and 0 for Alpha. The setter creates storage when there is no handle and no storage yet. VCL_PopulateStorage copies native values into storage only when a handle exists, and VCL_PopulateFromStorage pushes them back under the same condition. All of these tests compare against System.IntPtr.Zero.

The problem is that comparison. It assumes Get_Own_Handle() returns an IntPtr. The handle representation in the base VCL layer has probably moved to a plain integer-like value; that still needs a look where the accessor is declared. Either way, spelling the check as IntPtr.Zero couples each wrapper to one concrete type. The newer wrapper code, such as the X/Y offset property class, already writes Get_Own_Handle() != 0. Comparing against the literal 0 works whether the accessor yields an int, a long or a native-sized integer, so it is the least fragile form.

I considered two alternatives. Casting the result to IntPtr would keep the old spelling, but it adds a conversion at every call site for no gain. A helper such as a HasHandle method would be tidier, but it would touch the shared base class and every other wrapper in a larger way. The literal-zero comparison matches what the new code does and keeps this a mechanical edit. I am making it in every place in this class: the storage population, the populate-from-storage path, and both the getter and setter of WindowType and Alpha.

The meaning of every condition has to stay identical. Zero still means "no native object". The getters keep their fallbacks, and Alpha still has no DefaultValue, so the designer keeps serializing it. A setter called before any handle exists must still create storage, so that a later read returns the stored value rather than the fallback. The enum cast on the native integer for WindowType is unchanged. The same edit is needed in SimpleFilter and BandFilter. Other generated wrappers probably still compare against IntPtr.Zero and need the same treatment, so a search across the project is worth doing.

A test should construct the filter without a native handle and check three things. WindowType reads Rectangular and Alpha reads 0. Setting either property and reading it back returns the set value. VCL_PopulateFromStorage does nothing to the native side while the handle is zero. With a live handle, the test should check that values staged in storage are pushed to the native object and that storage is then cleared. Beyond that, the main guard is that the whole set of wrappers compiles against the current handle type.